The cash flow statement has two problems. It opens on the second account level instead of the first. Its final balance check also reports a mismatch whenever accounts carry opening balances, even when the books agree. The statement should default to the first level and balance correctly when opening balances exist. A test should cover both.

When FrmStatementFlowCash loads, it fills CmbLevel from the distinct LevelAccount values in TreeAccount and then sets SelectedIndex to 1. Users therefore land on the second level, and the existing test has to reset it to 0 by hand. The closing check row takes the TypeCash 14 total ("Cash at the end of the period") and subtracts SUMTotal of DebitCurr over the TypeCash 12 rows. It probably should compare against the opening-balance figure in SCredit. If the difference rounds to 0, the row shows the FlowCashOk message. Otherwise the statement looks broken. With zero opening balances the bug stays hidden.

I default the combo to index 0 in the loader rather than leaving each caller to fix it, and I drop the manual reset from the test. To make the test reach the failing path, I seed opening balances: StartDebit 1000 on cash account 1101 and StartCredit 1000 on equity 3101. The test should then expect end-of-period cash of 1310 under TypeCash 14 and a balance row of 0. The existing net-flow amounts and the printed report name should stay as they are.